Toggling far-end splits on the race controller sets and clears the FarEndPads race option. The rest of the system now reads far-end splits from the FarEndSplits flag, for example when reporting FarEndEnabled. The toggle should set and clear FarEndSplits so the heat's options reflect the operator's choice.

Right now FarEndSplitsChanged builds the options from CurrentHeat.RaceOptions, ORing in or masking out RaceOptions.FarEndPads depending on farEndPadsOn. When there is no current heat it sends the default, which is empty. The enum appears to have been reworked: the network profile now tests RaceOptions.FarEndSplits for FarEndEnabled, and lane code uses RaceOptions.AllowMinusTouch in place of the older TimingRaceOptions. So this method should flip FarEndSplits. Otherwise the setting the operator changes is not the one the far-end logic reads.

I'll keep the approach of preserving every other flag of the current heat, along with the empty-options fallback, and only swap which bit is toggled. The comment needs updating to match. Renaming the farEndPadsOn parameter would be cosmetic, so I'll leave it. I should probably check for other remaining uses of FarEndPads. A test should confirm that turning the option on adds FarEndSplits while keeping AllowMinusTouch, and that turning it off clears only FarEndSplits.